The wind-up mouse toy is placed in the dock with its own hand-copied setup: panel lookup, collider, input detector, drag and dock item wiring. It should be built the same way as the other dock items, so that fixes to dock item behaviour reach it too.

Right now Mouse finds "DockPanel" under core.dock and creates "MouseItem" at (-4.5, 0, -0.5). It sizes a box of (0.5, 0.3, 0.7) with its centre raised to half the height. It then adds a UnityInputDetectorBehaviour and a Drag, and registers a DockItem with that detector as its "inputDetector". That is the generic dock-item recipe spelled out inline. The file already has an InDock helper taking the core, a name, an x offset and a box size, which probably does the same work. Keeping a private copy here means the mouse can silently drift from the other items.

I will replace the block with a call to InDock(core, "MouseItem", -4.5f, size) and take .gameObject from the result. The NavMeshAgent, the model and the winding logic stay as they are, because they are specific to the mouse. I still need to check that InDock uses the same z of -0.5 and the same half-height collider centre, and that it wires the DockItem to its input detector. A test should confirm the mouse sits at the same dock position, can still be dragged out, and still gets its NavMeshAgent.